The virtual control input panel offers the wrong set of logic input event types. Its choices do not match those offered by the other device panels or those the configuration code acts on. Its system mute tally also counts rows of the wrong type. The panel should offer the same event types as the rest of the GUI, and it should count real system mute rows so its limit check agrees with configuration.

The panel fills inputEventTypeComboBox with None, PageCode, EmergencyPageCode, SystemVoiceEvent, ControlHandle, LogicState, ActiveLow and ActiveHigh, then sets DropDownRows to the item count. Later, the loop over dataSource counts a VirtualControlInputLogicEventProxy toward systemMuteCount when its InputEventType is ActiveLow. ActiveLow reads like a signal level, not an event, so the tally probably counts the wrong rows. The configuration checks that collect system mute inputs compare LogicEventType against LogicInputEventType.SystemMute, and the sibling panels list UserInput, SystemMute and ZoneState. This panel has drifted from both.

I will keep None, PageCode, EmergencyPageCode and ControlHandle. I will put UserInput in the slot SystemVoiceEvent held, and offer ZoneState, SystemMute and EmergencyPageCodeAllZones in place of the three level-style entries. The systemMuteCount test changes to SystemMute so the panel tallies the same rows the configuration side does. DropDownRows stays tied to Items.Count, so the drop-down still shows every entry without scrolling. Data saved with the old values could land on an unlisted entry, and that loading path still needs a look. Tests should check the exact items in the combo box and their order. They should also check that only SystemMute proxies raise systemMuteCount, and that a proxy of any other type does not.